ValueEquals for dz_lljg_ckbgdbaBase throws a NullReferenceException when either argument is null, because it reads fields right away. Callers expect the same null behaviour as the other entity classes: a null equals only another null. Make this method follow that rule.

Today ValueEquals(dz_lljg_ckbgdbaBase, dz_lljg_ckbgdbaBase) opens by comparing Object1.id with Object2.id, and then goes through adder, addtime and the other fields. Its comment says both arguments must be non-null. Passing a null on either side therefore throws as soon as the first field is read. The sibling entity classes are being brought to one rule, the same as object.Equals(null, null): a null equals only another null. This class needs that rule too.

The smallest fix is a guard before the first field read: if either argument is null, return whether both are. This keeps the field-by-field comparison and its early exit unchanged. The comment also needs updating, so it no longer states the non-null requirement. A test should pin down four cases: both null gives true, either one null gives false, and a Copy() still compares equal to its source.